The options/menu screen's update logic is hard to follow because of two vague local names. `temp` holds the previous mouse-hover target so the cursor sound plays only when the pointer moves onto a new entry. `s` holds the number of scroll-wheel notches used to adjust BGM or SE volume. Readers have to work out what each value means from context. The names should state their purpose. The behaviour must stay exactly the same: hover sound timing, wheel steps and volume changes.

In the update method, the current value of `selectBar` is saved into `temp` and `selectBar` is reset to 0. The hover checks then recompute it. "CursorMagnet" plays only when the new value is nonzero and differs from `temp`. Further down, when the scroll wheel value changes, `s` is the wheel delta divided by 120, last minus current. When `s` is nonzero, it lowers BGM volume (entry 3) or SE volume (entry 4) by 0.025 per step. The comments already explain all of this, but they have to call the value "s", and `temp` tells nothing about its role.

I'll rename `temp` to `oldSelectBar` and `s` to `notches`. I'll also update the comment that says "a positive s" so it talks about the notch count. I'm not adding a helper or restructuring the code, because the purpose is readability with no behaviour change. Every expression keeps its operands and order. The integer division that drops partial notches stays, the 0.025 factor stays, and the `selectBar != 0` guard stays. `s` is used only inside its own block, but `temp` is declared at method level and used inside a nested block, so `oldSelectBar` must not collide with any other name in the method. I'll still search the method to make sure no other use of `temp` or `s` is left behind. Related cleanup is going on elsewhere, such as dropping redundant `(EventScreen)` casts where events are queued, but it doesn't touch this logic.

Tests should confirm that the behaviour doesn't change. Hovering onto a new entry plays the sound once. Staying on the same entry or moving to nothing plays no sound. One wheel notch down on entry 3 or 4 lowers the matching volume by 0.025. A wheel delta under 120 changes nothing.